The wait-for-process-start task never finds a process when the name is given with ".exe", such as "lpservice.exe" from the example. It then waits until the timeout, or forever when no timeout is set. Names with or without ".exe" should both work.

Right now the loop calls Process.GetProcessesByName(applicationName) with whatever the user passed. That API wants the bare process name without the extension, so "lpservice.exe" never matches. The task then keeps polling until timeoutMilliSeconds runs out, and when no timeout is given it never ends. I strip a trailing ".exe", compared without regard to case, once before the loop starts. That way the name is normalized a single time and not on every pass. I don't rely on the extension being lowercase, so "LPSERVICE.EXE" works too. A name without the extension is left as it is. I also replace the comment that warned about the mismatch with one that says what the code now does.

The wait-for-terminate task and the kill task look up processes by name in the same way, so they need the same normalization. Otherwise the terminate wait returns at once and the kill finds nothing. A test should start a known process and check that the start wait succeeds with the name given as "x.exe", "x.EXE" and plain "x".